Several window classes expose their window-manager key under an unclear static field name, fd0000. This affects GUIWindowDevPanel, GUIWindowForge, GUIWindowInventory, GUIWindowBag and cl00ca. Other windows such as GUIWindowInGameMenu, GUIWindowKeypad and GUIWindowWOChooseVisible already use ID. Callers in the game manager, the window manager, the in-game menu and the window tests therefore mix two conventions for the same kind of lookup. I want every window's key to be reachable under the same readable name. The key strings and the behaviour of opening, closing and fetching windows must not change.

GameManager registers windows in windowManager by a string key. Several entries read the key from a static field called ID. Five classes instead read it from a static field named fd0000: GUIWindowDevPanel, cl00ca, GUIWindowForge, GUIWindowInventory and GUIWindowBag. Each of those fields is set to typeof(...).Name, so the value is only the class name. The odd field name carries no meaning. The forge-opening path near TileEntityForge looks the window up and opens it through GUIWindowForge.fd0000, and it should read like the rest.

The fix is a plain rename of the field to ID in each of the five classes, and every reference follows it. I considered leaving fd0000 in place as an alias next to ID. That would keep two names for one value, which is the inconsistency I am trying to remove. The initializer stays typeof(...).Name, so the registered strings are identical before and after. Nothing persisted or looked up by literal string should break.

Every reference has to move together. Inside each class, the field is also passed to its own base constructor. GUIWindowInventory fetches GUIWindowBag's key when it opens for the first time. GUIWindowInGameMenu positions, opens and closes the dev panel by that key. GUIWindowManager's OpenBag and CloseBag use the bag key. In GameManager, the registrations and the forge open path all change. WindowTests refers to the dev panel, inventory, bag and forge keys. The compiler will flag any reference I miss, so a clean build is the main check. I should still search the project for any remaining fd0000 uses in other files.

For tests, the existing window tests already cover the key behaviours. One checks that the dev panel closes on Escape and after setting a position. Another checks that the inventory opens the bag and that switching to ranking closes the bag. A third checks that closing the forge also closes the bag and releases the lock. Once they are updated to the new name, they should pass unchanged, which shows the key values and window wiring did not shift.